Several repository methods in the persistence layer store a query result in a local variable only to return it on the next line. Examples are the methods that load plates, sockets, instruments, tip types and volume profiles, and those that load the categories and manufacturers having plates or tubes. The extra locals add noise and trip the analyzer's rule against unnecessary temporaries. Clean up these methods across the affected repositories so that each returns its query directly. The queries must run exactly as before and return the same results to every caller.

In this repository, methods such as FillPlates, FillPlateSocket, FillPlateInstrument and FillAllAvailableTipTypes each build a QueryOver on the session, call List, assign the result to a local such as platesAvailable, socketList or tipList, and then return that local. The join-based methods follow the same pattern. Those that load plate categories, plate manufacturers and tube manufacturers join over PlateList or TubeList and apply Transformers.DistinctRootEntity before the assignment. The volume-profile lookup filters on LiquidContainerSpec.Id before listing. None of these locals is read twice, checked, or changed between assignment and return.

There is no functional defect here. The need comes from readability and analyzer hygiene: a variable that only passes a value straight through adds a line and a name without adding meaning. Because the pattern repeats across several repositories, I want to fix it everywhere in one pass so the codebase stays consistent. That includes the adapter/tube repository, the execution-duration repository, the audit-trail utility, and the method returning the newest plate Z calibrations.

The simplest fix is to return each expression directly. I considered keeping the locals and switching their type to var, as the execution-duration and audit-trail code already do, but that only moves the noise around. I am also not touching the queries themselves. The inner join plus DistinctRootEntity is what gives the documented behaviour that categories or manufacturers with no plates or tubes are left out and each appears only once. The existing comments explaining this stay above the return statements, because they describe the query and not the variable.

Edge cases are really about preserving what we have. The return types stay IList<T> for the repository methods and List<PlateZCalibration> for the calibration method, so callers compile unchanged. An empty table still yields an empty list, and the volume-profile lookup still returns an empty list for a spec with no profiles. In the calibration method, the filtered list is still ordered by CalibrationDate descending and limited with Take(10). The audit-trail fetch still ignores its filter argument, as its comment says. That is out of scope for a pure refactor, and I leave it as is without endorsing it.

Beyond the files already named, other repositories probably contain the same assign-then-return shape. I should search for it before finishing so the analyzer warning clears fully rather than partially. Any instance where the local is logged, null-checked or reused stays as it is. The mechanical rewrite only applies when the variable is returned immediately and nowhere else.

Tests should pin down that behaviour is unchanged. The most useful ones run against an in-memory or test database. They should cover that FillPlates and FillPlateSocket return every stored row. They should also cover that the plate category and plate manufacturer queries omit entities with no plates and list each remaining entity exactly once, even when it has several plates. The same holds for FillTubeManufacturer with tubes. A volume-profile test should show an empty result for an unknown spec id, and a calibration test should confirm the ten-entry cap and newest-first order. If such tests already exist, a clean run of them is enough evidence.